Every screen that runs a motion worker loop carries its own copy of the same one-line check. The rule is that only the thread that owns the screen pumps window messages, and any other thread yields for a moment instead. That rule matters because Mono's X11 backend crashes when a worker thread runs DoEvents. With a copy in every polling loop, one screen can easily drift or get it wrong. I want the rule in one shared place, with every screen's loops using it, and the current pump-or-yield behaviour kept exactly as it is.

In this screen, the outer repeat pass and each of the four inner `Do While in_move(int_move_start) > 0` polling loops begin with the same inline statement. If `IsHandleCreated AndAlso Not InvokeRequired`, it calls `System.Windows.Forms.Application.DoEvents()`. Otherwise it calls `System.Threading.Thread.Sleep(1)`. The behaviour is right: the owning thread pumps messages, so handlers can change `bolInRWData` or `in_move`, and a worker thread only yields. The problem is that this decision is repeated line by line across several screens. The other screens with the same loops include fouraxisoperate54, fouraxisoperate58, fouraxisoperate64 and TwoDMotion54, and some of them spell the call as a bare `Application.DoEvents()`. The reason for the guard, the Mono X11 crash, appears nowhere next to it.

I will put the check in one public sub in the `Global` module, taking the screen as a `System.Windows.Forms.Control` and documenting the reason there. Each screen then just passes `Me`. I could push it into a common base form or keep an instance method on each form. But these screens are separate partial classes with no shared base that I know of, and a per-form method would just move the duplication somewhere else. A module-level sub that takes the control keeps the property reads on the right object and works the same in every screen.

Behaviour must not change in any case. `IsHandleCreated` and `InvokeRequired` are still read from the screen itself, because the caller passes `Me`. If the handle is not yet created, or the caller is a worker thread, the pass still sleeps 1 ms. On the owning thread it still pumps messages and does not sleep. So the inner loops keep the timing they have now: they poll as fast as DoEvents returns on the UI thread, and about once per millisecond on a worker. None of the branches that follow the call, such as the `motion_done` checks, the dwell handling or the `bolInRWData` skip, change. I should search every screen for any remaining inline copy, including the variants that use unqualified `Application.DoEvents()`, so that no loop keeps its own version.

A test for the shared sub should cover three cases. A control created and called on its own thread must pump messages. A call from another thread must sleep and must not call DoEvents. A control whose handle has not been created must sleep. Beyond that, a smoke run of a repeat cycle on each converted screen should confirm that setting `in_move` to 0 from the form still ends the polling loop.